When the schedule is unticked in the task settings form and applied, the job stays in the scheduler but disabled. On the next start, the console reads the stored task back as if it were still scheduled. The startup read should reflect whether the job is actually enabled, so the form shows the true state.

Right now AppStartup builds a CTaskInfo with the constructor argument true. It parses the stored command line into that object and returns it, so bTaskScheduled keeps whatever the constructor set, probably true. Nothing asks the scheduler whether the job is enabled. Reading the command line alone cannot tell a disabled job from an active one, because unticking leaves the command in place. The fix is to ask the scheduler directly. I want a small helper in CScheduledTaskMaster that finds the task and returns its Enabled flag. It should return false when there is no task or the scheduler throws, matching how the neighbouring reader treats a missing job. AppStartup sets bTaskScheduled from that helper, and only when the command line parses.

The test drives the form with a server typed in and the enable box unticked, then presses apply. It checks that the only message is "The task has been unscheduled.". It then pins down two things from ReadScheduledTask: bTaskScheduled is false, and ServerList still holds "localhost", so the settings survive the disable.